The integer number inputs and the X/Y point panel misbehave under real keyboard use. Clearing a box with Backspace and typing a new number, or typing a negative number, does not give the typed value. The point boxes also seem to cut off the number shown. Typing should produce exactly the number typed, and the whole number should be visible.

The test helpers can only call a control's protected OnXxx methods by reflection, as Raise does. That fires our own handlers but skips the TextBox's own editing, so a Backspace or a minus sign never changes Text. These are the paths where the bugs show up. In the point panel, txt_TextChanged puts "0" back into an emptied box, and the X and Y setters rewrite Text while the user is still typing. So I need a helper that types as the window system does. For each character it passes WM_KEYDOWN, WM_CHAR and WM_KEYUP through Control.WndProc by reflection. The key messages carry the virtual key, and WM_CHAR carries the character itself.

For the key code I uppercase letters. Digits map straight across. '\b' and '\r' already equal Keys.Back and Keys.Return, and '-' needs Keys.OemMinus. Other punctuation is probably wrong with this mapping, so the doc comment lists what is supported. The handle must exist, so the tests show the form first. Alongside this, the Value setter should only write Text when the clamped value differs from the current Value. The panel should set Value instead of Text, and it should stop resetting an empty box to "0" and stop trimming 5 from the measured width.

The tests should pin down four things. Select-all then "\b7\r" completes with 7, and "-12\r" completes with -12. In the panel, appending "25" gives X = 25, and the point reads (7, -3). The Y box is at least as wide as its text.